In a water supply network with two or more tees in series, the hydraulic analysis does not handle the pipe run between two junctions. Each branch seen from a fixture ends at the first tee. The pipe between the tees never becomes a node, the downstream tee has no parent, and the graph splits into several roots. The flow of the fixtures behind the second tee then does not reach the supply, and the pipe between the tees is not sized. The analysis should give one connected tree whose root is on the supply side, with every pipe between junctions carrying its accumulated flow.

Today the node map is filled by walking from each endpoint toward the network. Each walk stops at the first element with three or more connections, which is a tee or other junction. That suits a single tee feeding fixtures. With "supply → tee 1 → shower" plus "tee 1 → pipe → tee 2 → two washbasins", though, nothing walks the pipe between the tees. Tee 2 gets its two washbasin branches as children but never gets a parent. The list of nodes then has more than one parentless node, flow is summed only inside each piece, and whichever piece is chosen as root misses part of the demand.

The fix belongs after the endpoint walks and before `_allNodes` is built from `nodeMap`. There I mean to add a step that starts from every node with no parent but with children, meaning a junction left dangling. From each of its connected connectors it walks outward through network elements, skipping any that already lead to one of its own children. Every two-connection element met along the way becomes a chain node. The walk stops when it reaches an element already in the map, or an element with three or more connections, which becomes a new node and the target. The junction is then hung under the chain, and the chain under the target. I would rather extend the graph this way than change the endpoint walk to carry on through tees, because that walk already decides which branches belong to which fixture. Making it run through tees would mean visiting shared trunk segments many times from different fixtures.

Order matters. A dangling junction whose subtree holds the supply must not be made a child of another junction; it should stay the root. So I collect the non-fixture endpoint ids as sources and put the junctions whose subtree holds one of them last. The subtree check needs its own visited set so that a malformed graph cannot make it loop. After each successful link the set of parentless nodes changes, so I break out and recompute the list. The loop ends when a full pass links nothing. A walk that ends on a loose end gives no target and is skipped.

Two guards keep the result a tree. First, before linking I walk up from the target through its parents. If the junction is among them, the link would close a cycle, so I skip it. This can happen when a looped layout reaches the same junction from both sides. Second, a per-walk seen set, seeded with the junction itself, stops a chain from going around and back to its start. New nodes come from `_CreateNodeFromElement` and connections from `_GetConnectors` and `_GetConnectedElement`. The walk only accepts elements in `_networkElementIds`, so it does not leak into other systems.

A test should build the two-tee layout above with supply, tee 1, shower branch, the pipe between the tees, tee 2, and two washbasin branches. It should check that all ten elements become nodes and exactly one has no parent. The root should be "Te 1", its accumulated flow should be 0.5, and the engine should return ten segments. The pipe between the tees should carry 0.3, the washbasins' share. That shows the pipe is in the graph and its flow travels up to the root.